The "Date - Time - Zone" menu item in the sitemap generator's date-format menu is wired to a click handler whose name, mnuDateWithTime_Click, does not match the item. That makes the code confusing to follow and maintain. The handler's name should match its menu item, with behavior unchanged.

In InitializeComponent, mniDateTimeZone.Click is hooked to mnuDateWithTime_Click. That handler starts by unchecking mniDate and mniDateTime, so it is probably the one that selects the date-time-zone format. Its name suggests the plain date-with-time option, though, and it uses the "mnu" prefix where the menu items use "mni". Anyone tracing which handler goes with which item is likely to be misled, and a later edit could easily be wired to the wrong handler. I will rename the method to mniDateTimeZone_Click, following the naming of the menu item, and update the event hookup to match. The body stays exactly as it is.

Because the designer code references the handler by name, the method and its subscription must change together or the build fails. I should search the project for any other references to mnuDateWithTime_Click, such as another item's Click, and update them as well. A check should confirm that clicking "Date - Time - Zone" still checks only that item and refreshes the output as before.